When the mining selection indicator is displayed at a given size, it moves to the cell at the centre of the screen. Its reported current cell does not match that cell, though, so later cell-based logic works from a stale position. The reported cell should agree with where the indicator sits.

In MiningSelectionIndicator, DisplayAsSize looks up the cell under the screen's middle through GetCellFromScreenPos. It then sets transform.position from GetWorldPosFromCell with the new width and length. It never records that cell in prevCell. GetCurCell probably reads from prevCell, so after a resize it returns whatever cell was tracked before. I could have GetCurCell recompute the cell from the transform instead. That would change its behaviour everywhere else it is used, though. Assigning prevCell = centerCell at the point where the position is set is the smaller fix, and it keeps the two in step. The per-frame update may also set prevCell, and that still needs a look to be sure it doesn't override this.

The test belongs in MapTests. It enters with a command center, adds the indicator to a new GameObject, calls DisplayAsSize(3, 3) and runs two frames. It then asserts that GetCurCell equals the middle-of-screen cell. It also asserts that the transform position equals GetWorldPosFromCell for that cell at 3 by 3, which pins both the position and the reported cell.